The collect-book short list call in CommonApi fails to build because the request is invoked like a function that does not exist. I want this call to build and send the same request as before, so the collect-book list works again.

Right now CollectBookGetDisplayListShort builds its request by calling CollectBookDisplayListShortRequest(target_character_id, list_start, limit) as if it were a helper method. That name is the request type, and no such factory method exists, so the compiler rejects the call. The comment above it makes the same wrong claim about a shared helper. The rest of the method is fine. It passes the request to NetManager.inst.ExchangePacket and hands res.infoS to dst. The fix is to construct the request directly with new and to rewrite the comment so it only says that this call and the dialog variant send identical requests for the same arguments.

I am not adding the missing helper. The nearby CommonApi code builds its requests with constructors, for example ComeBackCheckRequestPacket and GuildRoomFacilityEntryRequestPacket, and a wrapper used by so few callers would add nothing. I still need to check that the dialog variant builds its request the same way, so the comment holds. I also need to check that the constructor takes the arguments in this order, with limit as a byte. A test should confirm that both variants produce equal requests for the same target id, start and limit.